Every bitmap decoded by WPFBmpImageDecoder leaks resources. The GDI handle obtained while converting the System.Drawing Bitmap into a WPF BitmapSource is never released, and the Bitmap itself is never disposed. Loading many images steadily uses up the process's GDI handle quota and unmanaged memory, which can end in failures or crashes in long sessions. Decoding should clean up all intermediate resources before returning. Callers should still get the same frozen BitmapSource, usable across threads, as they do now.

Today the decode method wraps _imageFile in a using block and builds a System.Drawing.Bitmap from it. It passes image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, then freezes and returns the result. The existing comment admits the problem. GetHbitmap creates a new GDI HBITMAP that the caller owns, and nothing frees it. The Bitmap also holds GDI+ resources and is left for the finalizer. CreateBitmapSourceFromHBitmap copies the pixels, so neither object has to outlive the call.

The managed side is simple: I put the Bitmap in a using block. The HBITMAP has no managed owner, so it must be freed with gdi32's DeleteObject. I'll declare it with DllImport on the class, with the Bool return marshalled, which needs System.Runtime.InteropServices. I'll keep the handle in a local, call CreateBitmapSourceFromHBitmap inside a try, and call DeleteObject in the finally. That way the handle is freed even if the conversion or Freeze throws. It is also freed on the normal return path, because the finally runs before control leaves. Freeze stays before the return, so callers still get a read-only BitmapSource they can share across threads. A SafeHandle subclass would work too, but for a single short-lived handle a try/finally is plainer. The DeleteObject result is ignored, since there is nothing useful to do if it fails.

A test should decode many bitmaps in a loop and check that the process GDI object count does not keep growing. A second test should check that the returned source is frozen and has the expected pixel dimensions. That confirms the image is still valid after its HBITMAP has been deleted.